The text buffer helper's methods have meaningless one-letter names (K, T, n, I, v, ...). That makes string-building code like the Punycode encoder hard to read and review. Give them descriptive names, such as Append, Length, Clear and Set, across the CloudStorage code, with no change in behavior.

The Punycode encoding routine builds its output in a text buffer. It copies the ASCII code points first and adds '-' when there were any. It then emits the encoded digits for each remaining code point. It does all of this through calls named K for appending a character and T for reading the length. The other classes use the same buffer type, calling n to clear, I to set, v to append a string, Z for a case-insensitive compare, and ee and et for suffix and substring checks. None of those names says what the method does.

I'm renaming the buffer's methods in one pass across all callers rather than wrapping them. Wrapping would keep two vocabularies alive. In this routine only K and T are affected. The length-with-no-arguments overload becomes Length(), and the character append becomes Append(char). The two-argument T(start, end) elsewhere is a different operation, and I'm calling it KeepRange so the two don't get confused. M() stays as is for now. Since this is a rename, existing encoding tests should pass unchanged. A quick check with mixed ASCII and non-ASCII input should confirm the basic-code-point separator and the digit output still match.